In the metrics editor's stat grid, choosing a data type from the drop-down and then leaving the cell with Tab does not work reliably under Mono. The grid can raise an error, which may surface through Application.ThreadException and end the application or the test run. The chosen type can also fail to stick. Picking a type and tabbing on should keep the new value, mark the row as changed, and raise no error.

When a stat's data type changes, the handler sets stat.Changed to true and then calls UpdateStatView(mMetric.Name) and UpdateMetricsView() straight away, rebuilding the grid's rows inside the handler. Under Mono this handler runs while Tab or an arrow key is still moving the current cell. That move needs the rows to stay as they are, so rebuilding them underneath it breaks the navigation and produces the error.

I'll keep the edit logic as it is and defer only the rebuild. Wrapping both update calls in BeginInvoke means they run once the grid has finished moving on. The alternative of skipping the rebuild would leave the views stale. The change-tracking assignment stays synchronous, so the row's state is still recorded immediately. I'll add a comment at that spot explaining the timing, so nobody moves the calls back inline. One edge case: the queued rebuild reads mMetric when it runs, so the selected metric could probably have changed in between. I'll check whether anything can change it before the queue is drained.

The test should drive the real path: show the editor, start editing the type cell in row 0, and select "int64" in the combo box. It then sends a Tab key-down through PreProcessMessage the way the message loop would, and pumps with Application.DoEvents. A temporary ThreadException handler collects errors so that Mono does not end the run. The test asserts there are no errors, the cell holds "int64", and the row's back colour is LightYellow, which probably marks a changed stat.